The tab tests cannot drive the UI the way a user does. There is no way to open a tab's right-click menu and choose an entry such as "Open as separate window" or an extension's own item, and no way to act like a click on the bar's side-by-side button. Without this, tab menus, side-by-side layout and handing windows back to the desktop go untested under Mono.

The shared test helpers can already run code on the UI thread (Ui), search a control tree (Find<T>), and, on the Window wrapper, pick a profile row and press a button (Click). That covers forms and list views, but not the tab bar. The bar reports clicks through its own events, such as SideBySideClicked and MenuRequested. The context menu it leads to is probably built on the spot, so no control tree holds it. To reach the menu I rely on Mono keeping every tool strip in a static list of weak references on ToolStripManager, named toolstrips. I read that list by reflection, keep the visible ContextMenuStrip instances, and click the first item whose text matches. This only works on Mono, since the field name is Mono's, and I say so in the comment. It throws if no item has that text, which is the failure I want in a test.

For the bar, the events are probably field-like, so each backing field has the event's name. I can read the delegate and DynamicInvoke it with the arguments on the UI thread. If nothing has subscribed, the field is null and this throws, so it assumes the window has wired its handlers. The tests should check that side by side shows both windows at the same size and top with a gap between them, that the extension's menu item selects the other tab, and that "Open as separate window" makes the window top-level again.